Every mobile service has the API base address hardcoded, and one view model hardcodes the menu service address. Pointing the app at a different backend, such as a test or staging server, means editing each service by hand. The backend address should be set in one place.

In this favorites service, both the call that posts a recipe code to recipes/favorite/{code} and the call that gets recipes/favorite build an HttpClient with a literal API base URI. The same literal is repeated in the recipe, recipe detail, diet plan, user details, onboarding and shopping list services. A view model has its own literal for the menu service. Changing environments means hunting down every copy, and missing one makes the app talk to two backends at once.

I will have each client read its base address from Configuration.Settings: ApiUrl for the services and MenuUrl for the menu call. This still leaves a new HttpClient per call, and pooling clients would be a larger change. Relative paths like "recipes/favorite" only resolve under the base path if ApiUrl ends with a slash, as the old literal did. A test should check that each configured value is a valid absolute URI with a trailing slash.